The camera activity that scans frames for analysis uses a field called syncObj to decide whether a new preview frame or picture should be skipped. The name suggests a lock object, but the field is a plain boolean that says whether a frame is currently being analysed. Its doc comment has to warn readers about this. The flag should have a name that says what it means, so the doc comment can drop the warning. Nothing about when frames are accepted or dropped should change. This is part of a wider cleanup of misleading names across the app.

Right now syncObj is a private bool that starts as false. OnPreviewFrame and OnPictureTaken both return early while it is true. OnPreviewFrame resizes the frame into a JPEG on the callback thread, then sets the flag before it starts the analysis task, so frames that arrive meanwhile are dropped rather than queued. The flag goes back to false in three places: when an analysis started from OnPreviewFrame finishes and haveEnoughToAnalyze was false, in the OperationCanceledException catch, and in tryToAnalyzeData's error handler on the UI thread, which also decrements currentPicCounter.

The problem is only the name. "syncObj" is the usual name for an object passed to lock, so anyone reading the checks could think the code is synchronised. That is why the summary opens with "Despite the name this is a plain flag, not a lock." I'm renaming it to frameInAnalysis, which reads naturally in "if (frameInAnalysis) return;" and describes what the flag tracks. I could have turned it into a real lock or a proper thread-safe primitive, since it is written from the callback thread, a task and the UI thread. That would change behaviour, though, and is a separate question. This change is a rename only.

Every read and write has to follow the rename: the two early-return checks, the set before the task, the three resets, and the comments that mention the flag by name. These are the note about copying the frame before the flag is set and the tryToAnalyzeData summary. The field's summary keeps its description of who sets and clears the flag and loses the disclaimer. The field is private, so nothing outside the class should refer to it, but a project-wide search for syncObj is a cheap check that nothing is left over.

A test should pin down that behaviour is the same. While an analysis is running, further preview frames and pictures are ignored. After a cancellation, after an ordinary analysis from OnPreviewFrame, and after an exception in tryToAnalyzeData, frames are accepted again. On the error path currentPicCounter still drops by one.